There is no way to record that a student's lesson was skipped rather than missed or excused. Appointment rules also cannot describe a single-day appointment or a weekly blocked slot. Teachers need all three, and existing saved data must keep its meaning.

AttendanceStatusEnum ends at ExcusedLate = 4, so an attendance entry can only be present, missing, excused, late or excused-late. AppointmentRuleRepetitionEnum ends at EveryYear = 9, so every rule repeats on some interval. A one-off day and a recurring weekly blocker can't be expressed. These enums probably get persisted as their int values, the same way Student.gender stores the int of Gender. So I append Skip = 5, OneDay = 10 and WeeklyBlocker = 11 with explicit numbers. Renumbering or inserting them mid-list would silently change rows that are already stored.

Anything that switches over these enums still needs a look and may need new branches. That probably includes attendance counting, grading links through attendanceFK, the code that expands repetitions, and the localized display texts. The using for DrateTo.TeacherStudio.Common looks unused here, so I drop it and check that the build still passes. A test should pin the new numeric values and show that the existing ones are unchanged.